The tourist boat window's speed-up price is wrong: it is worked out from the ship timer's absolute timestamp rather than the time left. The shown and charged gem price should follow the remaining time and drop to zero, closing the window, when the ship is due.

The countdown loop in the window refreshes the time label from the quest manager's GetShipTime. It then computes the price with GamePricing.SpeedUpPrice(manager.AbsShipTimer) and closes the window once the price is zero or less. The pay listener on couseNowButton calls SpeedUpPrice the same way. AbsShipTimer is, by its name, an absolute moment and not a duration. So the price is probably far too high, barely changes as time passes, and probably never reaches zero. If so, the window does not close itself and the player is charged that inflated amount.

The fix is to pass the remaining time, AbsShipTimer minus Mimenia.SDK.Tools.Clocks.time, in both places. That keeps the shown price and the charged price computed the same way. I could add a remaining-time accessor on the quest manager, but subtracting inline is the smallest change. Once the timer has passed, the difference goes negative. I still need to check that SpeedUpPrice returns zero or less then, so the loop closes the window.

A test should dock the ship, open the boat window and check two things. The displayed price should equal the gems taken when paying. The window should close by itself when the dock time runs out.